The scripted playthrough covers the title, the first stage, the map and the menus, but nothing in it meets an enemy. Stomping, grabbing and throwing a shell, getting hurt, dying, checkpoints and running out of time are never exercised, so a regression there would go unnoticed. The script should also run a second stage built around enemies. It should report, in its plain console log, what each enemy and the player do, and how lives, the scene, the restart position and the held candies change after each failure. That includes losing the last life.

Right now `StartStage` takes only the character form. It sets `GameMngr.CurPlayerCharacter`, resets the engine, registers the scenes and always loads "w1s1", then steps and runs half a second. The main sequence ends with the donate and review-prompt checks. So the only stage the script can enter is the first one, and the scene builder only knows how to build that one. The enemy stage needs a matching builder in the scenes file that registers "w1s2" with walnuts, shells, walkers, a press, a crystal ball and a death tile. The enemy prefabs have to be set up alongside the existing ones there as well.

For entering the new stage, I give `StartStage` an optional scene name that defaults to "w1s1". Every existing caller keeps its behaviour without edits. A separate start function for the second stage would only copy the same reset, register, load and settle steps. I start the stage fresh twice, once for the stomp-and-throw run and once for hurt and death. That way a player state left over from the first run cannot colour the second.

I want the log to be easy to diff, so I add small helpers. One finds an enemy by object name. One prints its `State`, its position and whether it faces right, and says "gone" when the object no longer exists. One prints the player's character form, state, position and velocity. The stomp run drops the girl onto the walnut and waits for `canThrow`. It holds the run key against the shell to grab it, releases to throw, and waits until the shell turns around at the wall. It then waits for the returning shell to hit the player. After that it walks into a second shell, waits for it to be thrown, watches it die in the mud and reads the `Absorbed` animator flag. Every wait on a state goes through `RunUntil` with a timeout, so a broken behaviour prints a wrong state instead of hanging.

Failure is the awkward part. When the stage fails, it either reloads, which gives a new `PlayerController.instance`, or it goes to the map once lives are gone. So the wait watches for a changed instance or a scene name other than "w1s2", with an 8-second cap. After that it settles for half a second and reports lives before and after plus the scene. When a player exists, it also reports the form, start position and `Cottoncandy` contents. On the map there may be no player, so that part is skipped.

The hurt-and-death run covers a walker touching the girl from the side, through `recovering` and back to `active`. It then has the mini walk into an enemy platform and fail. The next case sets a candy the way a pickup does and jumps into the crystal ball from below, then reads `StageManager.instance.RevivalPos`. It dies on the death tile to see whether the restart uses that checkpoint and keeps the candy. Then comes the press, reporting `IsStuckInGround`. Last, it forces exactly one life with `GameMngr.AddLife(1 - GameMngr.PlayerLife)` and sets `timeLimit` to 1 second, to see a time-out on the last life.

What the output should pin down: the walnut reaching `canThrow` with an upward bounce, grab then release, and the shell's effect on the chestnuts. It should show the player being hit by the returning shell, the mud death with absorption, and the later disappearance. It should also show the hurt-recover cycle, the lives count dropping by one per failure, the checkpoint position used on restart with the candy state, and the scene the last failure ends in.